The subtitle editor misbehaves when playback or editing lands on a whole second, and it does not work properly under Mono. A time with no fractional part cannot be written, so a new line starts at 10 ms instead of zero, and the playback tick skips that moment. A half second such as 9.5 loses its milliseconds. Under Mono, double-clicking a row header does not seek the player. Deleting or selecting rows can crash the grid or leave the text boxes showing a row that no longer exists. Times should always read hh:mm:ss,fff, and the grid should behave the same on both runtimes.

Every time value in this form is produced the same way. The code calls TimeSpan.ToString(), swaps '.' for ',', and cuts the first 12 characters. That only works when the span has a fraction. A whole second prints as "00:00:05" and the cut throws ArgumentOutOfRangeException. The code already bends around this in two places. The add routine forces a zero start up to 10 ms, and the playback tick catches the exception and skips that moment. Every other call site (start and end nudges, the edit buttons, the shift loop) would simply throw on a round value. I want one explicit custom format, @"hh\:mm\:ss\,fff", used everywhere. It always gives twelve characters, with a comma and three millisecond digits, and never depends on whether a fraction exists. The 10 ms floor for the first line can stay as a rule, but its comment should no longer claim it is a workaround.

The seconds-to-TimeSpan helper has the same fragility in reverse. It reads milliseconds as three characters after the last '.' of the number's text, and falls back to zero when that substring fails. For 9.5 the text has only one digit after the dot, so the cut fails and the result is 0 ms instead of 500. Using arithmetic avoids the text form entirely: convert to decimal, multiply by 1000, and take the remainder mod 1000. The decimal cast keeps binary float noise from turning 500 into 499. The existing catch can stay, but it should no longer be reached on that path.

The rest is Mono behaviour. After a row is selected, the code repeatedly sets CurrentCell from SelectedCells[0]. That relies on the selection already being populated and ordered the way Windows does it. Addressing the cell directly through Rows[index].Cells[0] says what is meant and does not depend on selection internals. SelectionChanged currently fires its body whenever the table has rows. It should only fill the text boxes when exactly one row is selected and that row is bound to data. Otherwise SelectedCells[1] can index into nothing, or into the empty new-row placeholder. The three TextChanged handlers also need a guard on SelectedCells.Count, because writing the boxes while nothing is selected currently throws. Turning off AllowUserToAddRows in the designer removes the unbound placeholder row completely, so grid rows and table rows line up.

Mono does not raise RowHeaderMouseDoubleClick. To keep double-click-to-play working, I handle MouseDoubleClick on the grid. I hit-test the point and, when it lands on a row header, forward it to the existing handler with a synthesized DataGridViewCellMouseEventArgs for that row. This reuses the seek logic instead of duplicating it. It needs wiring in the designer. On Windows both events could fire, which is worth checking, but seeking twice to the same spot is harmless.

In RowsRemoved, the renumbering should walk the grid rows and write through the cells. I also want it to call the SelectionChanged logic at the end. Under Mono the selection moves before the row is actually gone, so the boxes would otherwise keep the deleted row's text. The new guard in SelectionChanged makes that call safe when nothing is selected.

Tests should cover these cases. Whole-second spans format as "00:00:05,000". A zero-based first add still starts at 00:00:00,010. The playback tick highlights a line whose start is on a whole second. The seconds conversion gives 500 ms for 9.5 and the right value for 65.12. Deleting the last or middle row renumbers correctly and leaves the boxes matching the new selection. One limit to note: the hh format drops the day part, so spans of 24 hours or more would wrap, which is acceptable for subtitles.